The native-mode HTML view of the host screen shows concealed text (SGR 8, such as a PIN typed into a hidden field) in plain view, while the terminal hides it. Concealed cells should stay invisible in the rendered page, the same as on the host, so the rendering does not leak what the host meant to hide.

NativeModeScreenRenderer builds each span from the cell attribute. ScreenHelper gives it foreground and background colors, and those are swapped for reverse video and for the cursor cell. Nothing checks for conceal, so a hidden character shows up in its normal foreground color. The fix needs a conceal bit in ScreenHelper next to bold, underline and reverse. I'll check that whatever parses the host stream actually sets that bit for SGR 8. Then in the renderer I set fg equal to bg for concealed cells, after the reverse swap, so reversed concealed text takes the reversed background. I skip this on the cursor cell so the cursor still stays visible.

I'm drawing the text in its background color and not blanking the characters, because that keeps the cell widths and the run grouping as they are. The text also stays in the markup, the way a terminal keeps it in its buffer. The screen helper in the tests should treat '*' as a concealed character. A third row such as "PIN: ****" should then render as a span in #000000 on the default black background, and the line count should go up to 3.